The DateTime conversion options for C#-to-Java output do not behave consistently. One option targets java.time.LocalDateTime and the other targets java.util.Date. Type mapping, parsing, construction and member access (Year, Month, Day, Hour, AddDays and so on) each read these choices from a different place. So a user can select one target and still get Java that mixes both styles, or get member accesses left as C#. Every part of the date conversion should follow the same setting, in the same order of precedence, so the generated Java is coherent whichever target is chosen.

This file rewrites DateTime member accesses. Under one option, `AddDays` and similar calls are mapped to their `plus*` forms, and properties become `getDayOfWeek()`, `getDayOfYear()`, `getDayOfMonth()`, `getHour()`, `getMinute()`, `getMonthValue()`, `getSecond()` and `getYear()`. Under the other option, most of these become calls to the date helper class's `datePart` with the matching `java.util.Calendar` field. The two flags are read as `Options._g1290._g1304` and `Options._g1290.Copyright_LorriVik_g1306`. The names are unclear, but how they are used makes it plain which is which: the first drives the LocalDateTime rewrites and the second drives the java.util.Date rewrites.

The problem is that this is not where the rest of the converter looks. The string helper checks `Options.Current.UseJavaLocalDateTimeInsteadOfDate` and `UseJavaDateInsteadOfLocalDateTime`. The type mapping checks `Options.Settings.UseJavaTimeApi` and `UseJavaUtilDate`. The Convert.ToDateTime and DateTime.Parse handling uses the same `_g1290` pair as this file. Nothing guarantees that these stay in step. If they drift apart, `DateTime` may be mapped to `java.time.LocalDateTime` while `.Year` is left alone or is sent to the `java.util.Date` helper. The fix is to give the date choice one source of truth, `Options.CSharpToJavaOptions.ConvertDateTimeToLocalDateTime` and `ConvertDateTimeToJavaUtilDate`, and have every site read from it.

I am not adding aliases that forward the old properties to the new ones, and I am not copying values between the option objects. Either approach keeps several names alive for one concept, and the drift can come back. Replacing each read directly is mechanical and easy to check. I keep the structure of each branch exactly as it is: the LocalDateTime flag is tested first, and the java.util.Date flag is tested only in the `else if`. That preserves the rule that LocalDateTime wins when both options are set, which the type-mapping comment also states.

Some cases are asymmetric, and I must keep them that way. The `Add*`-to-`plus*` block and `.DayOfWeek` act only under the LocalDateTime option; there is no java.util.Date branch for them. `.Millisecond` is the reverse. It is rewritten only when the LocalDateTime option is off and the java.util.Date option is on, and it is otherwise left unchanged. When neither option is set, none of these accesses is touched. Match order also matters: `.DayOfYear` is tested before `.Day`. I am not changing any of that order.

The same swap is needed in the Convert.ToDateTime and DateTime.Parse handling, in the string helper's Now/MinValue/MaxValue and construction code, and in the type-name mapping and `ReplaceTypeNames`. After that, I need to search for any remaining readers of the old properties on `_g1290`, `Options.Current` and `Options.Settings`. Whatever loads settings or exposes these options to users must set the new properties, or both options will silently stay off.

Tests should convert a small C# snippet under each option and check that the output agrees with itself. With LocalDateTime selected, `d.Year` should become `d.getYear()` and `d.AddDays(1)` should become a `plusDays` call. With java.util.Date selected, `d.Year` should become the helper's `datePart(java.util.Calendar.YEAR, ...)` and `DayOfWeek` should stay as written. `.Millisecond` should change only in java.util.Date mode. With both options on, the output should follow LocalDateTime. With neither on, the source should pass through unchanged.